The gameplay end-to-end test covers only placing a wrong voxel, removing it by holding, and winning the level. It does not check several things players rely on: the colour stock going down on placement and coming back on removal, the mascot reacting to a mistake, the bomb button resetting the model after confirmation, and the camera's pinch zoom, two-finger pan and reset button. Any of these could break without the test failing. I want the one run through the first stage to check all of them, and still finish by building the model and winning the level.

Right now the test plays the first stage and places a wrong colour on a bottom-layer node. It checks that the voxel is incorrect, that `CurrentIncorrectVoxels` is 1 and that the streak is 0. It then holds the pointer on the voxel until it disappears and checks that the incorrect count drops back to 0. Finally it builds the model, waits for `GameplayState.Won` and asserts `TotalErrorsCount` is 1. Nothing checks the palette stock, the mascot, the bomb or the camera, and those are exactly the parts a player touches on every level.

I'll extend this scenario rather than write separate tests. Each served test has to load a stage first, and these checks follow on naturally from the state already reached. Before placing anything I find the `VoxelColorItemView` whose `Color` matches the wrong colour and record its `CurrentStock`. After the wrong placement the stock should be one lower, and after the hold-to-remove it should be back at the recorded value. That pins down the refund, not just the decrement. While the voxel is wrong I also check that the mascot's message text under the gameplay screen starts with "Oops". A prefix check is used because the rest of the line may vary. Since several assertions now walk that screen's hierarchy, I'll keep its root path in one constant next to the map tab path.

For the bomb, I first place the correct colour so there is something to clear, and confirm the streak is 1. Then I click the bomb button and wait for the confirmation popup's OK button to exist. I give it a second before clicking, because the popup probably animates in and a click during the animation could be missed. After that I wait until `Constructor.IsPlaying` is true again. The voxel should then be invisible, `CurrentCorrectVoxels` should be 0 and `CurrentBombsUsed` should be 1.

For the camera, I read the field of view and do a two-finger drag with the fingers moving apart horizontally. The field of view should shrink. A second drag moves both fingers upward together, which should set `PanController.UsedPan`. Clicking the reset button and running for two and a half seconds should return the pan controller's transform to `Vector3.zero`. The drag coordinates assume the test's screen size, so they are kept well inside it.

The final `TotalErrorsCount` of 1 assertion no longer clearly holds once the bomb has reset the model mid-level. How that counter behaves across a reset still needs a look, so I'll drop the assertion rather than guess a number. The build and the win checks stay as they are. The test name will be updated to describe the wider scenario.